Local tables are only created on demand, by passing a bare table name to the table-creation call, and the version shown in reports is not clearly the running application's own. The two local databases should come up with the tables they need, and reports should show the application's real version.

Right now the BaseDruides and BaseUser getters in DruidesInfos construct a plain GestionBase over Fichier_BDD or Fichier_BDD_User and give it back untouched. Table setup is spread across the services, and each one calls CreationNouvelleTable with just a name such as "SMUR" or "G54". That means the real schema lives somewhere implicit. I want the getter to hand each new GestionBase to TablesLocales.Creer along with that database's table set, TablesLocales.Druides or TablesLocales.User, so the tables are ensured the first time the base is used. The services will keep their local calls, but they will pass the full creation SQL instead of a name. For that reason the creation statements have to be safe to run again. VerificationTableExist also gets a case-insensitive comparison, because it upper-cases the name it looks up.

Reports currently use DruidesInfos.VERSION, which can drift from the build. I'll add a VersionAppli property that reads the assembly version. One caveat is that the null check in these getters isn't locked, so two threads may each build a base and run Creer, which makes idempotence even more important. Tests should check that both databases contain their tables after first access and that VersionAppli matches the assembly version.